The mock printer no longer lines up with the shared plugin contracts. It still reads its delay from a printer-only setting and logs with the old log-level names. Meanwhile the rest of the mock plugin (pairing, payments) now takes its wait from one common delay setting and uses the upper-case level names. The printer should follow the same single delay setting and the current logging levels. That keeps the mock consistent, lets one configured value slow or speed up every simulated device, and lets the code build against the updated contracts.

Right now `Printer.delayTime` reads `SettingType.PrintingDelay` through `settingsService.GetValueInt`. Each print entry point logs at `LoggingLevel.Trace` and then awaits `Task.Delay(delayTime)`. That covers the text, bitmap and receipt overloads of `PrintAsync` and `LineFeed`. `SetAbsolutePath` only logs. The shared enums have moved on. Across the mock plugin, the separate per-component delay keys are being folded into `SettingType.DelayValue`, and the log levels are now spelled `TRACE` and `DEBUG`. The printer is probably one of the last places still using the old names, so it is both out of step and likely no longer compiling.

The fix is to point `delayTime` at `DelayValue` and switch the log calls to `LoggingLevel.TRACE`. I am keeping `delayTime` as an expression-bodied property instead of caching the value. That way a changed delay still applies from the next call, matching how the other mock components read it. The existing doc comment on delay semantics stays accurate, because nothing about how the value is used changes. Zero completes at once, -1 waits indefinitely, and other negative values make `Task.Delay` throw. `finishOnLineFeed` and the return values (always true) are untouched.

The main thing still to check is that `DelayValue` is actually registered with a default wherever the mock creates its settings. Otherwise `GetValueInt` may return something unexpected for the printer. I also need to confirm that no leftover reference to `PrintingDelay` remains elsewhere. A test should pin down three things. Printer calls wait according to the shared delay setting. Updating that setting affects the very next print. The print methods log at the TRACE level.